The backend test class has a test for how the applet exchange responds to an out-of-order third message or an unknown session. It is to be dropped from the suite, along with the sealed-token validity test in the Bcax tests, so both suites keep only the cases still wanted.

TheAppletExchangeRefusesAWrongM3OrAnUnknownSession opens a session by posting sessionstate 1 with data "AAAA". It then posts sessionstate 3 twice, once under the returned sessionid and once under "unknown", and expects 403 both times. Finally it checks that Exchange() still yields a certificate whose subject is "CN=IsaBackend CA". It depends on the exact state numbers, a placeholder payload and the status code. The related OnlyTokensTheEngineSealedAreValid in BcaxTests is being removed at the same time, so the pruning probably spans both suites and is not a change to one behaviour.

I remove the whole method, including its [Fact] attribute, and leave the surrounding tests as they are. ProvisioningGivesOneBlobPerWebUrlWhoseCertificateTheCaIssued still calls Exchange() itself, so the helpers Post, Answer and Exchange stay in use. I still need to check that no other test relies on this one's side effects. I also want to confirm whether the refusal cases are covered elsewhere before the suite stops asserting them.